The enemy death sequence lives in a partial class, GhostEnemyComponents, that is separate from the enemy component it belongs to. Its logic never joins that component, so it cannot use the enemy's own fields, and one line casts a GameObject to Component, which cannot work. The death sequence should be part of the real enemy class, read the enemy type from the right place, and compile cleanly.

Right now this file declares its methods on GhostEnemyComponents. It reads the enemy type through health.enemyType to decide whether enemy types 0 and 1 get the blood texture. When it looks up the animation mesh's AudioSource, it casts the found object's gameObject to Component before calling GetComponent. A GameObject is not a Component, so that cast cannot hold. I'll make the partial declaration ZedScript so these methods merge into the enemy component itself. The enemy type is probably kept on the movement component there, so the blood-texture check should read movementComp.enemyType. I need to confirm that ZedScript declares movementComp and that it carries enemyType. I'll drop the bad cast and call GetComponent on the GameObject directly.

Other split classes are being folded into their owners the same way. HUD, ErrorReporter, MusicPlayer and PlayerScript become partial, and the player prop and appearance pieces become PlayerAvatar. Any remaining references to GhostEnemyComponents still need a look. A test should confirm that types 0 and 1 still get the blood texture and that the ragdoll copies the mesh's clip.